The turret fires at the player as well as at enemies: when the player stands in its line of sight, it rotates toward them and fires. It should only engage enemies. Separately, a turret prefab missing its tower child throws in Awake/Start before its own error reporting can run.

Today the raycast check accepts a hit whose collider tag is "Enemy" or "Player". From there it goes on to RoatateToTarget and firing, so a player between the turret and the enemy gets shot. The turret is meant to be on the player's side, so I want to drop the "Player" branch and leave "Enemy" as the only accepted tag. A player standing in the ray then blocks the shot instead of drawing fire. That is the behaviour I want: the turret does nothing rather than shoot through them.

In the setup, TurretTower comes from transform.Find. If it is null, the chained Find/GetComponent for the cannons throws before ErrorChecker is reached. I'll guard the cannon lookups behind a TurretTower check so ErrorChecker runs and reports the tower and both cannons as missing. Tests should pin two things. A turret must not rotate or fire when the ray hits the player. A turret without a tower must report errors instead of throwing.